Turning free text into geometry breaks on ordinary words. If anything after the first word is not a number, for example a plain sentence or a "line" or "polyline" entry with a trailing label, the conversion throws a format error. It should instead build the geometry or return the text unchanged. Only circle and rect need numbers, so only those should depend on them parsing.

Right now `numbers` is built eagerly. The code strips the `{...}` point groups, splits the rest on spaces, skips the leading keyword and calls `double.Parse` with the invariant culture on every remaining token, all before the `switch` runs. Any leftover token that is not numeric makes `double.Parse` throw, even when the branch taken never reads a number. That covers `line`, `polyline`, `box`, `plane`, the single-point case and the `default` branch that is meant to hand the text back. A plain phrase like "hello world" therefore fails instead of coming back as a string.

I'll drop the `ToList()` so the `Select` stays deferred, and index it with `ElementAt` in the `circle` and `rect` cases only. Parsing then happens only where a value is needed. I'm not filtering tokens with `TryParse`, because that would silently shift positions, so a rect could pick up the wrong width or height. A bad radius on `circle`, or a bad first or second value on `rect`, should still throw. Re-enumerating a tiny token array is negligible. Tests should pin down that arbitrary text comes back unchanged, that `line` with extra words still yields a `Line`, and that `circle` and `rect` still read their values correctly.